The static helper class in the Utils namespace that appends a texture to a Texture2DArray and appends float pairs to float arrays is misspelled as "ArrayCombinder". The typo turns up at every call site, including the tile-combining MonoBehaviour that feeds `_TilesOffsetUVs` and `_TilesSizes`. It makes the class hard to find by search and looks sloppy in a public utility. The class should be spelled correctly, every caller should use the corrected name, and behaviour must stay exactly the same.

Today CombineTileByCPU calls `Utils.ArrayCombinder.AppendToTexture2DArray` when a Texture2DArray is already set on the material. If none is set, it builds a new one through `TextureArrayUtility.CreateTextureArray`. For the `_TilesOffsetUVs` and `_TilesSizes` float arrays it calls `Utils.ArrayCombinder.AppendToFloatArray` with texIndex and the first two values of `vSeamOffset` or `vTextureSize`. If the stored array is null or empty, it uses the uniform's whole array instead. The only problem is the spelling of the class name. Nothing about the logic is wrong.

I am renaming the class itself to `ArrayCombiner`, and its file moves with it. That is better than adding a correctly spelled wrapper or alias and leaving the old name in place. A second name for the same helper would keep the typo alive and split the callers between two spellings. A straight rename in a static class is mechanical, and the compiler will flag any reference I miss. I will update the three references here and then search the whole project for "ArrayCombinder" to find other callers. That search should include comments, strings and any serialized data that might name the type, because the compiler will not catch those. Renaming the file probably also affects Unity's .meta file and GUID, so I need to check that the asset keeps its GUID and no references break.

There is no new behaviour to test, so a clean compile is the main check. A useful regression test would append a texture at a given index and append float pairs to an existing array. It should also confirm that the null or empty float-array path still uses the uniform's full array, exactly as before the rename.